In the fishing mission's dev grant paths, the loop variable that walks over allFishes is named as a plural ("fishes") even though it holds one fish per iteration. This makes the code that prompts each player and increments catch counts harder to read. The loops should read naturally, with behaviour left exactly as it is. This matches other naming cleanups happening across the mission code.

Two loops in WorldMissionFishing iterate over allFishes. In each pass they hand the item to playerUnlocker.PromptFishCaught and call IncrementCaughtCount with its GetAssetid() and a null controller. The second loop also skips an item when it is null or IsAFish() is false. Both loops name the iteration variable "fishes". That reads like a collection and makes a line such as fishes.GetAssetid() look odd. The fix is to rename it to the singular "fish" in both loops and in every use inside them. I could rename the collection instead, but allFishes is already clear as a plural, so only the element name is wrong.

This is purely a rename. The nesting over playerControllers stays the same, so a fish still gains one catch per local player with a playerUnlocker. The null/IsAFish guard and the null-controller dev-grant marker also stay the same. I need to make sure no other "fishes" reference remains in those loop bodies, or compilation fails. No behavioural test is needed. The existing expectation still holds: with two local players, each fish's caught count rises by two.